Across the experiment scripts, menu entries are hidden by writing a bare -1 into `labMenu.iMenuState`. That literal number hides the intent, and readers need comments to understand it. The hide state should be written by name everywhere, so the code reads clearly and stays consistent.

In this script the two test tubes (the ones that become `labShiGuan1` and `labShiGuan2`) loop over `labMenu.iCount` and set every `iMenuState[i]` to -1. The comment says tubes get -1 while bottles keep 0, so -1 evidently means "hidden" to the menu code. The same raw literal appears in many other experiment scripts, sometimes explained by a comment and sometimes not. The value is fine. The problem is that -1 on its own tells a reader nothing. I could add a local constant in each script, but that would just scatter the meaning further. Casting a shared `EnumMenuState.Hide` member to int keeps `iMenuState` as an int array, so nothing else has to change.

The one thing that matters is that `Hide` has the underlying value -1. I still need to check the enum's definition and see whether other magic values such as 0 or 2 have names too. Behaviour must stay identical. A test should confirm that both tubes still end up with every menu state at -1.